When a fleeing general's flee damage drains his stamina to zero, his unit is marked dead. The rest of the fight finalization still treats him as merely fled, so he keeps his army and is not counted as down. A leader killed this way should count as dead, including the army loss.

In the fight finalization, playerDead and aiDead are computed once, up front, from the unit statuses: Capture or Dead counts, Flee does not. After that, the flee branch applies Fight_FleeDamage. If stamina reaches zero, it flips the unit's status to Dead. The local flag is never refreshed, so the experience and army-loss handling further down still sees a live fleeing leader. The status and the flag disagree.

The simplest fix is to set playerDead or aiDead to true right where the status becomes Dead, on both sides. Recomputing the flags after the damage would also work, but setting them in place keeps the logic next to the cause. I'll extend the comment to say so.

For the test, I'll add a case to TheFightsEndMarksTheBattleArmies: player general at stamina 1, leader set to Flee, then finalize. It should assert the leader is Dead and the general's army is 0. I'm assuming one point of flee damage is enough to bring stamina 1 to zero, so that's worth a check.